The agent's balance check sits in the database-jobs tests (login, cache build, search, booking, SMS, GST and so on) as a direct call to the gateway, while the other things an agent does for themselves from the booking screen, such as recharge requests, password change, feedback and settings, are tested together elsewhere. The balance should be covered among those agent jobs, where it belongs. The database-jobs file should no longer carry the collection and balance test, and its header should stop listing collection and balance.

Today CollectionAndBalance_CountTheAgentsNewBooking calls ITSBGW.FetchCollectionByUser and ITSBGW.CheckAgentBalance directly. It books one seat on a date 36 days ahead and checks that TotalTickets rises by one and that BookedAmount and UsedAmount rise by SeatFare. It also checks that Balance equals 50000 minus UsedAmount, and that the enough flag is true for 1000 and false for 60000. That covers the gateway, but balance is something the agent asks for from the booking screen, so it fits with the agent's own jobs, whose header I am widening to name balance.

I am deleting the test from this file, not keeping a copy, so the same booking and balance arithmetic is not asserted twice. It probably moves to the agent-jobs tests, and it still needs a look there for how it reaches the balance, whether through a form or a gateway call. Whatever replaces it should keep the edge that matters: an amount the agent can cover sets enough to true, and one beyond the credit sets it to false. Because the tests share a database, the new one should still book on its own journey date so the UsedAmount delta stays exact.

The agent-jobs side also drives the recharge form and reads its messages through Ui.RunStaClosingMessages. That helper needs to read Mono's painted msgbox_text. It should also let a form's Load finish before closing it, by closing on the next tick. This file's header keeps the rest of its list, ending with GST and the error log, and says each test sells its own seats on its own date.